The end-to-end test files write `System.Environment.SetEnvironmentVariable` in full each time they set the server key and raid ticket secret before spawning the server. That makes the calls long and noisy. They should be able to use a plain `Environment`, without clashing with anything Godot brings in and without any change in behaviour.

Before starting the headless server child, this test sets BRARATO_SERVER_KEY and BRARATO_RAID_TICKET_SECRET in its own process so the child inherits them. Args.Env keeps any value that already came from outside and falls back to the dev-only defaults otherwise. Every call spells out `System.Environment` because the file has `using Godot;`, and a bare `Environment` would probably be ambiguous with Godot's own `Environment` type. A plain `using System;` would not fix that ambiguity.

My plan is to add a using alias, `Environment = System.Environment`. An alias takes precedence over types pulled in by namespace imports, so it settles the ambiguity in one place, and the call sites can then read `Environment.SetEnvironmentVariable`. The sibling E2E tests (death and the general E2E test) get the same alias and the same cleanup, so the style stays consistent. The alias only changes name binding. The variable names, the defaults, the ordering before OS.CreateProcess and the spawn arguments all stay the same. The check is that the project still compiles and that the spawned server still receives the key and secret.